Converting a colour scan into its black-and-white TIFF and greyscale JPEG versions leaks GDI+ bitmaps. Each conversion leaves the decoded source image, its 32bpp ARGB copy and the greyscale image undisposed. When many archive images are processed, memory and GDI handles pile up. The conversion should release every intermediate image as soon as its output bytes have been produced.

Right now the code decodes imageFarbeBytes through Tools.getBitmapFromBytes and hands the result straight into FilterBitmap.Format32bppArgbCopy. The decoded Bitmap is never kept, so nothing can dispose it. The ARGB copy, farbeAlsBitmap, is used for both getBytesAsTiffCCITT4 and GetGrayscale, and it is also never disposed. The greyscale Bitmap is passed inline to GetByteDataAsJPGFromBitmap and is lost in the same way. These are unmanaged GDI+ resources, so leaving them to the finalizer leads to growing memory and handle use in batch runs.

I'll hold each intermediate in its own variable and wrap it in nested using blocks, so disposal happens even if an encoder throws. Format32bppArgbCopy probably returns a new Bitmap rather than the same instance, but that still needs a look. If it returned its input, disposing both variables would dispose one object twice, which Bitmap tolerates. The byte-array results are plain arrays and stay valid after disposal. A test should check that imageSWBytes and imageGreyScale are still produced and decodable, and that repeated conversions don't keep growing the handle count.